The enemy-spawning helpers in this stage's game manager store each freshly instantiated enemy in a local variable called "bullet". Mararia, Gobo, Miso, the Jumangoku variants, the Kobaton female, Atsubei, Atsubei Gold, Yamada and the Saitama fly all do this. Anyone reading or changing these methods is misled into thinking they deal with projectiles. I'd like the local names to say what the objects really are, so the spawning code reads correctly. Behaviour must not change at all: same prefabs, positions, parenting, component setup and object names.

Every private or protected Generate method near the end of GameManagerStageX5B follows one pattern. It calls Instantiate on an enemy prefab field such as enemyMararia, enemyGobo or enemyYamada, keeps the result in a local GameObject named "bullet", sets its transform position, and assigns a name string like "EnemyMararia" or "EnemyKobatonYamada". The method that spawns enemySaitamaFly, guarded by isDestroyedYamada, only instantiates and names. The name "bullet" is probably left over from copying a bullet-spawning helper. Every string assigned to it starts with "Enemy", and the prefab fields are enemies, so the variable name is simply wrong.

The fix is a rename of that local to "enemy" in each of these methods. It is purely cosmetic. Each variable is scoped to its own method body, so no other code can refer to it and the rename cannot leak anywhere. I'm keeping each method as its own near-duplicate. I could collapse them into one generic spawn helper taking a prefab, a position and a name, but that would be a structural change. Miso parents itself to BackGroundManager.instance.transform and uses y = 6, and Gobo hard-codes y = 0. The Kobaton female sets localPosition and writes moveRotateAngle on its EnemyX4SmallKobatonFemale component. Folding those variations into a shared helper is more than this task asks for and carries risk for no immediate benefit.

I have to be careful that only the identifier changes. The name strings stay exactly as they are, including "EnemyKobatonAtsubei", "EnemyKobatonAtsubeiGold" and "EnemyKobatonYamada". Their prefixes don't match the method names, but other code may look objects up by name. Same for the Japanese comments: the one explaining the Miso parenting, which makes the enemy follow the background's speed, and the one about following Yamada's state. The English comment noting that localPosition equals world position when there is no parent also stays. Argument order, coordinates and the early return in the Saitama fly method all stay as they are.

Edge cases are minimal. In none of these method bodies does "enemy" collide with a parameter or another local. I should still check that the class has no field or property named "enemy" that a reader might confuse with the local. Shadowing would compile, but it could be confusing later. If the class uses a different prefix convention for fields, like the enemyX prefab fields, a bare "enemy" local sits comfortably beside them.

Nothing else has to change. The locals never escape their methods, so callers, prefabs and scene data are untouched. Other stage managers probably use the same "bullet" name in their own enemy spawners. That is worth a look for consistency, but it belongs to a separate cleanup and isn't needed for this file to compile or behave the same.

Since behaviour is identical, there is no new logic to test. The useful check is a regression one. After the stage runs, the spawned objects still exist with their exact names. Miso is still a child of the background manager. The Kobaton female still gets its moveRotateAngle set. The Saitama fly still appears only once Yamada has been destroyed. A clean compile plus a quick play-through of the stage's spawn sequence is enough to confirm that.